Whichever car the player picks in the garage, the race and the run always drive the same single player car. The pick should decide which car takes the road, and it needs its own handling and speed, so the garage choice actually matters. Also, once a race or run has finished, pressing pause still toggles the pause panel and freezes time over the results. After the finish, the results screen should stay put and pausing should have no effect.

Organiser holds one serialized RaceCarScript and one RunCarScript, and Start sets up whichever one is present. The scene builder now makes one player car per garage car, each with its own stats. So Organiser has to take arrays of both car types and choose one of each at Awake, using Manager.Instance.GetCarId(). I want a small generic helper that works for both component types. It turns on only the chosen car's GameObject and returns that car. Both arrays default to empty, so a scene without run cars, or without race cars, gets null for that mode, and the existing checks in Start probably still separate race from run. An id outside the array would throw, so the car count in the garage and in the scenes must match.

I could leave all the cars active and only drive the chosen one, but then the others would sit on the grid, be tagged Player and collide. Deactivating them keeps one live Player-tagged object. That matters because the traffic generator now finds the player by tag rather than through a serialized reference, which only works if exactly one Player is active. Other scripts that hold a direct player reference probably need the same check. The camera follower is a single object too, so I point camFollow.target at the chosen run car's transform, besides the existing SetCamFollow call.

For pausing, TogglePause flips paused, sets timeScale and volume and shows or hides the pause panel, even after the finish. I return early when over is set, so the results panel and its repeat and ok buttons stay in charge. Tests should check that only the chosen car is active and gets customised, that the camera follows it, and that pausing after the finish leaves timeScale and the panels unchanged.